Several test comments in this file start with "Slip 1:", "Slip 2:" or "Slip 3:". These labels refer to a numbering that readers of the test suite have no way to look up. I want the comments to describe only the behaviour each test guards, so they read cleanly on their own.

In this test file, three comments above the AnyDateTime and UtcDateTime facts begin with a slip number. One is above A5_AnyDateTime_NoOffset_SameOnEveryHostZone, one above A5_AnyDateTime_24Hours, and one above A6_UtcDateTime_SpecifyOffset. The text after each prefix still explains the regression the test pins down: offset-less text yielding a UtcDateTime on a UTC+0 host, 24 hours giving the same day's midnight, and SpecifyOffset moving the clock to 12:00+02:00. The numbers themselves carry nothing a reader can follow. I'll drop the prefix and capitalise the remaining sentence, keeping the wording otherwise intact.

Deleting the comments outright would lose the useful description of what once went wrong, so I keep them. The sibling test files carry the same kind of labels ("Slip", lower-case "slip", "C-S" tags), and those should get the same cleanup so the suite stays consistent. In some places a bare tag such as "C-S7" or "// C-S2" simply goes away. No assertions or test names change, so behaviour and coverage stay exactly as they are.